On a player's own turn, taking up the sling only works if the press lands exactly inside an animal's body collider. On small bodies or touch screens presses often just miss, and nothing happens. Pulling the sling also keeps changing the weapon's target to whatever is under the moving pointer, so aiming the pull quietly retargets the shot. A press on the turn should select the animal the game's existing targeting picks for that press. That is the body under the pointer or, failing that, the side's nearest animal towards its edge. Dragging should only set the pull direction and strength.

Right now `Update` converts the mouse position to a world point once. On press it loops over the current side's animal list and takes the first one that `CanAniamlAttack` allows and whose "monkeyBody" collider passes `OverlapPoint`. While the button is held it sets `AttackDir` from that point and also writes `GetTargettedGO(Input.mousePosition)` into `AnimalATKAndDamage.WeaponTarget` on every frame. So selection depends on a pixel-exact hit. Meanwhile the function that already knows how to resolve a press to a body, falling back to the nearest one towards the side's edge, is used for the wrong job. It keeps overwriting the weapon target while the player is only aiming.

I plan to move `GetTargettedGO` to the press. I take the GameObject it returns and `Find` the animal in the side's list whose "monkeyBody" child is that object and that `CanAniamlAttack` still permits. Only when one matches do I reset `AttackDir` and call `InstantiteWeapon`. I could instead keep the collider loop and bolt a nearest-animal fallback onto it, but that would copy logic `GetTargettedGO` already has. The drag branch stops touching `WeaponTarget` and just does the world-point conversion inline, since the press no longer needs that point. Whatever else sets `WeaponTarget` before a shot still needs a look, so the release path doesn't lose a target it relied on.

Edge cases: `GetTargettedGO` may return null or a body belonging to the other side. Then `Find` yields null and the press is ignored, which is right. An animal that can't attack is skipped even if it is the one returned. Unlike the old loop, which checked `CanAniamlAttack` before looking up the body, this assumes every animal has a "monkeyBody" child. A test should pin down four things. A press directly on an eligible body picks that animal. A press off any body picks the one `GetTargettedGO` resolves to. A press resolving to an enemy or an ineligible animal starts nothing. Holding and moving the pointer changes `AttackDir` but leaves `WeaponTarget` untouched.